The BDF font loader misreads some valid files. A glyph whose bitmap has no rows, or whose ENDCHAR is not written in upper case, is not ended where it should be, so its lines run into the next character. The count the loader returns is the encoding of the last character in the file, not the size of the character table that lookups check against. The file also stays open if parsing throws. Loadable fonts should parse these files correctly, report a usable count and always release the file.

Today the body loop for a character matches ENDCHAR case-sensitively, while the bitmap loop uses ToUpper. So a lower- or mixed-case ENDCHAR ends the bitmap but not the character. There is a second problem. When the bitmap loop stops on an ENDCHAR line, which probably happens for a glyph with no rows, nextLine already holds ENDCHAR. The ReadLine at the bottom of the body loop then reads past it, and the next STARTCHAR's lines are taken as part of this character. I will compare in upper case in the body loop. I will also skip that trailing ReadLine when nextLine is already an ENDCHAR, so the check at the top of the loop ends the character. A null nextLine still goes to ReadLine, which keeps the end-of-file behaviour as it is.

For the returned value, nCharCnt is currently set to calcNdx inside the loop that fills Characters. It ends up as the encoding of whichever character came last in file order, not a count. The table spans from nChar1st to the highest encoding, and calculateNdx checks against that range, so Characters.Length is the value that matches. If no character is valid, the loop never assigns, and that case may still need a look.

The reader should close even when a parse throws, so I am wrapping the header and body parsing in try/finally. The .fnt loader elsewhere gets the same treatment. A test should load a BDF with a zero-row glyph followed by another glyph, and one with a lower-case endchar, and check that both glyphs keep their own encoding and bitmap. It should also check that the returned count equals the span from the first encoding to the highest, with encodings out of order in the file.